Start-up world requests (loading a saved world, or building a fresh one with nothing on disk) get their own enum values. Because of that, they take a separate path from the init-time disk load and world generation. Those requests should be treated exactly as the matching init requests and fulfilled at once, so the world around the player is ready when the game starts.

Right now the request-source enum gives Loader and Nonloader their own slots, between ChunkRecycler and TreeGenerator. Code that compares sources, or switches on them, sees these as separate from InitDiskLoader and InitWorldGenerator. A start-up load therefore probably ends up in a queue path and does not get the immediate handling the init sources get. I could add cases for Loader and Nonloader wherever the init sources are checked. That spreads the rule across every consumer and is easy to miss. Making them aliases instead (Loader equal to InitDiskLoader, Nonloader equal to InitWorldGenerator) makes them the same value everywhere.

Taking them out of the middle of the enum shifts the numeric values of TreeGenerator and everything after it. I still need to check whether any of these values are saved, sent, or used as array indexes. Aliases also break any switch that lists both the alias and its target as separate cases, since those become duplicate labels. The other files need checking for that. A test should confirm that a Loader request is handled the same as InitDiskLoader: read at once, not queued.